The comp2 compressor drops the last byte of its input. The loops run over an array one element shorter than the input, so the final byte is never written, and decompressing the output yields data one byte short. Compression should round-trip exactly, with the trailing byte present in the output whenever no match already covers it.

The emit loop in comp2 walks i across bhd, and bhd has one entry fewer than the input. Each step writes either a literal or a match and advances i by one, plus the match length for a match. When the loop ends, the position at bytes.Length − 1 is never considered. The doc comment even says the final byte is never emitted. A match starting near the end may already cover that byte, so dropping it blindly is wrong in one case and appending it blindly would be wrong in the other. I need to know where the loop actually stopped.

I'll track an uncovered index that is set to ++i in the loop's increment, so after a match jump it equals the first position not yet written. After the loop, if uncovered < bytes.Length, I'll emit bytes[uncovered] as a literal. That goes through the same path as the loop body: buffercheck2, add the byte, decrement buffer. The existing final flag write then closes the stream. I'd rather not make bhd longer, because the match search building it probably depends on its length. Tests should round-trip a one-byte input, inputs whose last byte is a literal, and inputs where a match reaches the final byte. The doc comment needs updating too.